The view that fills the power-on level, operating mode and short address fields converts the settings' values with explicit casts before handing them to the control. The casts rest on an unchecked assumption, noted in a comment, that the levels fit an int. A value outside that range would be silently truncated instead of flagged. The control should get these values without forced conversions, so any real mismatch between the settings' types and the control's types shows up at build time rather than as a wrong number on screen.

In UpdatePowerOnLevel, Max, Min and Value of _viewModel.PowerOnLevel are each cast to int before they reach _control. The comment there admits the cast only works if the levels fit an int. An explicit narrowing cast in C# does not fail when that assumption breaks. In an unchecked context it quietly produces a different number. UpdateOthers does something similar: it casts OperatingMode.Max and ShortAddress.Max to decimal for the numeric up-down limits, while the Value assignments next to them have no cast at all.

I want to drop all of these casts and assign the properties directly. The decimal casts are probably redundant, since C# converts integral types to decimal implicitly. I keep a reworded comment there explaining why the control takes a decimal. For the int casts, direct assignment means the compiler does the checking. If the settings type really is wider than the control's property, the build fails where the problem is, and that is better than a hidden truncation. I still need to confirm that the types of the view model's parameter properties and the control's properties line up, so that the code compiles without a cast anywhere else. The existing comment about setting the value after max and min still applies and stays, because the ordering does not change.

Behaviour for in-range values should be the same. A test should set the power-on level's min, max and value and the two maxima to ordinary values, then check that the control reports exactly those numbers. Where the types allow it, a test at the ends of the range would also show that nothing wraps.